In GoodSpider, the two private methods that play the delivery sound effects are named only after their SFX numbers (74 and 75). This hides what each sound is for. They should have names that say which delivery event each one marks, and the game should behave exactly as it does now.

In GoodSpider, Play74 and Play75 each call SharedManager.SoundManager.PlaySFXSound with a fixed ID. The delivery code shows what they mean. When a gift is delivered and the champagne is not visible, Play74 runs after 0.25 seconds through Timer.Main.Set. When the champagne is visible, Play75 runs after 0.7 seconds. So 74 is the gift-delivered sound and 75 is the champagne-delivered sound. I'll rename the methods to PlayGiftDeliveredSound and PlayChampagneDeliveredSound. I'll leave the numeric IDs where they are for now, because pulling them into named constants or the SoundManager would be a wider change.

The methods are private and are only passed as Lock.breakingFinished delegates to Timer.Main.Set. The two delegate constructions are the only call sites that need updating. The delays, counters and points don't change. Nothing observable changes, so a test would only need to confirm that each delivery path still schedules the same SFX ID with the same delay. If anything looks these methods up by name through reflection, it would still need checking, though that seems unlikely.